The indicator Compute methods in WellaRio.Indicators (this one, the ADX-style one and the band one) name the base-interval bar list `obl`, an unclear abbreviation. They also carry a French comment about a new bar opening, while the rest of the comments are in English. I want the naming and comments to read clearly and consistently in English so the code is easier to follow and maintain. Behaviour must not change.

Compute looks up the bar list for BaseInterval, or for DisplayInterval when BaseInterval is 0, and stores it in a local called `obl`. It then uses that list throughout: for the bounds check against Count, the empty-bar checks on the current and previous bar, and the High, Low and previous Close passed to ComputeTR. The name says nothing about what the list is, and the comment "Ouverture d'une nouvelle bar" sits among English comments. I'll rename the local to `baseBarList`, because it is exactly the list selected by the base interval. I'll translate the comment to "A new bar opens". I'm not pulling the lookup into a shared helper. The same expression appears in the sibling indicators, but a purely cosmetic cleanup shouldn't take on a structural change.

The rename has to be applied to every use inside the method. Any missed reference fails to compile, so there's no risk of a silent half-rename. The control flow, the first-bar TR of high minus low, and the Wilder average with its fixed 14 all stay as they are. The same rename and comment translation go into the two sibling indicators that use `obl` the same way. Existing tests on computed values should pass unchanged. A regression check comparing outputs before and after on a sample bar series with empty bars is enough.